The gift-dialog test builds its own temp data folder and writes the "intro already played" PlayerPrefs file inline. This copies setup that the main-screen tests also need. Tests that launch the player as a next launch should share one way of preparing that folder, so the setup can't drift apart.

Right now GiftDialogOverTheMapTakesATapAtItsPrintedPoint creates a GUID-named folder under the temp path. It writes playerprefs.json with is_played_ftue set to "i:1" and hands the folder to PlayerRun. MainScreenTests has a private NextLaunchFolder that does exactly the same thing. It also has a private TextOf that pulls an element's text out of the screen dump. PlayerRun already holds the shared dump helpers, such as PointOf. So I'm moving NextLaunchFolder and TextOf there as public statics next to PointOf, rather than leaving each test class with its own copy.

This test then just calls PlayerRun.NextLaunchFolder(). The folder name format and the prefs content stay exactly as they were, so behaviour doesn't change. The main-screen tests switch to the PlayerRun versions too. The starter profile is now 1000 coins, so their coin expectation changes from 500 to 1000. Nothing new needs testing. The existing gift-dialog wait should still see GIFT_FOR_YOU, which confirms the shared folder still counts as a next launch.